The two places in the parameter definition group collection that create a new group still set its ResourceName through SetSource. The resource-name API now uses set instead. New groups must keep getting the same name, flag, module and culture as before, and the code must build.

There are two creation paths. In the create-if-not-exist branch, a group not found by name is made with groupName, false, Modules.kNone and Culture.kInvalid, then added and returned. In the other path, if the group is not already listed (which returns kAlreadyInList), a group is made with groupName, true, Modules.kDrxBase and DrxResourceManagerProvider.getProjectCulture(), its ParameterGroup is set, and it is added. Both call SetSource on ResourceName. The resource-name type probably now exposes that operation as set, so these calls need the new name.

I am only renaming the call and passing the same four arguments, so behaviour should not change. I could keep a SetSource wrapper on the resource-name type, but that leaves two names for one operation. I still need to search the rest of the project for remaining SetSource callers.

A test should check both paths:
- A lazily created group keeps the false flag, kNone and kInvalid.
- The second path keeps the true flag, kDrxBase and the project culture.
- A duplicate still returns kAlreadyInList.